In the view model's setup code, two values are first parked in throwaway local variables and then assigned to properties. This makes the code noisier than it needs to be. The property values and behaviour should stay exactly as they are, with the extra indirection gone.

The gender options are built into a local `genderOptionData` and only then copied into `GenderOptions`. Later, after a product is picked, a local `menuStep` holds the result of the `IsLoggedIn` conditional before it goes into `CurrentStep`. Neither local is used anywhere else. They add nothing but a line and a name to read past, so I will assign the collection initializer and the conditional expression straight to the properties.

Order matters in the first spot. `Gender` is read from `GenderOptions[0]` right after the assignment, so `GenderOptions` still has to be set first, and it is. The collection keeps the same three entries in the same order, so `Gender` still gets "Kjønn...". The step choice stays Payment when logged in and Registration otherwise. No other code needs to change. If a test exists, it should confirm that the default gender is the first option and that the step after selecting a product depends on the login state.